When a bullet hits a target with an instant-kill hit area, the target dies but the bullet is never handed back to the object pool. The pool then has to make new bullets. Every impact that does not destroy the bullet should return it to the pool, whatever kind of hit area it struck.

In the bullet's impact handling, the call to the pool's returnObject sits inside an inner block, just after an early exit that calls Destroy(gameObject) and returns. Any impact that skips that block, which is probably the instant-kill hit area case, leaves the bullet out of the pool. Adding another return call to the instant-kill branch would copy the same line into a second place. I would rather move the single returnObject call out of the block so that it runs at the end of every impact. The Destroy-and-return path keeps its early exit, so a destroyed bullet is never pooled.

The existing instant-kill test only checks that the target dies. I'll extend it to capture the fired bullet and check three things. The next Fire hands back that same instance. After a second impact it is returned again, so retrieveObject on the prefab gives the same object. That proves the bullet is returned on every impact, not only the first.